The game-flow tests keep their setup inline in the test class: a per-test temporary data folder, pointing CATSTACK_DATA at it, booting the host to the title screen, running host commands, finishing the FTUE and cleaning up afterwards. Other test classes are wanted that need the same harness. They should be able to share it rather than duplicate it, so every test runs in the same isolated way.

Right now GameFlowTests implements IDisposable itself. Its constructor points CATSTACK_DATA at a fresh temp folder named with a Guid. Dispose calls Engine.Reset and deletes that folder. Boot calls cHost.Boot, asserts that GENERIC_TITLE_SCREEN becomes active within 10 seconds of engine time, then runs "wait 1". Run forwards a command to cHost.Execute with a shared StringWriter. CompleteFTUEAndReboot sets the FTUE flag, saves and boots again. None of this is specific to game flow, so I'm moving it into an abstract base class that each test class derives from.

The helpers and fields become protected so subclasses can use them. The constructor becomes protected, and Dispose stays public so xUnit still calls it after each test. The behaviour has to stay identical: each test gets its own data folder, and the environment variable is set before any boot. Because every test class will share CATSTACK_DATA and engine state, the assembly-wide setting that disables test parallelization has to stay. The existing GameFlowTests facts should pass unchanged, which confirms the move is a pure refactor. cScenes is also becoming partial, probably so other files can extend it.